Registering the email service client fails or misbehaves when configuration has only per-application sections and no "EmailServiceClientSettings" section. Each application's section should be able to stand alone, and one application's headers must not carry into another's requests.

Today RegisterEmailServiceClient binds the "EmailServiceClientSettings" section with Get, which yields null when the section is missing. That null goes straight into AddSingleton as the instance. The service collection probably rejects a null instance. Even if it does not, the client would get a null fallback settings object. Coalescing to a new EmailServiceClientSettings gives empty defaults, so the per-application values carry everything. I prefer this to requiring the section or throwing a clearer error, because the intent is that sections stand alone.

Once registration works with several applications, the singleton client's shared headers matter more. The header builder also needs to clear X-PublicKey on each call, and the send path needs a lock so that concurrent sends do not interleave header rewrites. A test should register two applications using only their own sections, one with PublicKey and one with APIKey. After a send for the first, a send for the second should carry Authorization "key" and no X-PublicKey.